In the DataGrid column-generation behavior, the command property-changed handler names its local variable `listViewSource` even though it holds a DataGrid. The misleading name makes the code harder to read. It should be renamed to reflect what it actually is, with no change in behavior.

CommandPropertyChanged casts the dependency object to DataGrid into a local named listViewSource. It then unsubscribes OnAutoGeneratingColumn from AutoGeneratingColumn when the old value is non-null, and subscribes it when the new value is non-null. The name probably comes from similar code written for a ListView or CollectionViewSource. It suggests the wrong type, so anyone reading the handler has to check the cast to know what they are dealing with.

I'm renaming the local to dataGrid and updating its three uses. The cast, the null checks, the subscription logic and the comment about swapping handlers only on null transitions all stay exactly as they are. This is purely cosmetic, so no caller or other file is affected. Existing tests, if any cover attaching and detaching the command, should pass unchanged, and no new test is needed.